The localization switch for permission types has no case for ALTER_ANY_SERVER_ROLE or VIEW_ANY_ACTIVITY. Asking for the display name of either one throws "Wrong logical branch." instead of returning text. Both permissions need localized names like the rest, so listing or scripting them works.

The switch in the localization enums maps each PermissionTypes value to an EnumValues resource string. Anything it doesn't list falls into the default branch, which throws NotSupportedException("Wrong logical branch."). ALTER_ANY_SERVER_ROLE and VIEW_ANY_ACTIVITY have no case, so any UI or script path that needs their names fails at runtime. The fix I'm choosing is to add two cases next to the others, returning EnumValues.PermissionTypes_ALTER_ANY_SERVER_ROLE and EnumValues.PermissionTypes_VIEW_ANY_ACTIVITY. Making the default branch return the raw enum name instead would hide future gaps, so I'm keeping the throw.

The resource entries for those two names probably still need to be added to the EnumValues resources, and I still need to check that both enum members exist in PermissionTypes. The permissions registry also uses the names ALL_PRIVILEGES, CONNECT_REPLICATION and TAKE_OWNERSHIP, so this switch should be checked for the same naming. The best test is one that walks every PermissionTypes value and asserts that none of them throws.